The advanced scan mode setting (auto paper detection, Hall sensor, auto cover detection, repeat, none) is named differently in different parts of the main form, and the image-writing calls use format and attribute names that no longer match the ones declared for the ZJFIO library. The result is that the form does not agree with itself. Please make all of these places use one consistent set of names. The values stored in user settings must still replay correctly at startup. Also, when the pixel type changes, the scan mode shown in the status bar should refresh along with the file format and file name.

At startup this code reads MAIN_ScanAdvanced and compares it against SCAN_ADVANCED_MODE members. If the saved mode belongs to a menu item that is disabled (auto scan, Hall sensor or auto cover sensor), it writes NORMAL_SCAN back. Otherwise it replays the mode by calling PerformClick on the matching item. For repeat, it unchecks the item first and then replays. Any other value falls to an else branch, which stores NORMAL_SCAN and builds a TWOneValue set to false. The TWAIN setup code resets the same setting with SCAN_ADVANCED_FUNCTION.None, and the new status-bar refresh casts the setting to SCANADVANCED. That gives three names for one integer setting. Since these are all parts of the same form, only one name can be correct.

I am standardising on SCANADVANCED everywhere: NONE, AUTOPAPERDETECTION, HALLSENSORDETECTION, AUTOCOVERDETECTION and REPEAT. I could keep the older enums and add conversions, or keep one as an alias. I'm not doing that, because UpdateStatus already switches on SCANADVANCED to build the " / " suffix in the status text. Any other enum used to write the setting would just be a second copy that can drift. There is one real risk. The setting is persisted as an int, so the numeric values of the SCANADVANCED members must match what the old names stored, or a user's saved mode will replay as the wrong item or fall into the reset branch. I still need to check those values against the enum's declaration before relying on the rename.

The ZJFIO calls are in the same situation. The file now declares FIOCreate and FIOSetValueInt32 as DllImports taking plain ints. The TIFF, JPEG and PNG writers still refer to FIO_FORMAT and FIO_VALUE_TYPE. I'm moving them to FIO_FMT and FIO_ATTR. TIFF compression becomes FIO_ATTR_TIFF_COMPRESS_FMT, JPEG quality becomes FIO_ATTR_JPEG_COMPRESS_QUANT, and the formats become FIO_FMT_TIF, FIO_FMT_JPG and FIO_FMT_IPP_PNG. The PNG mapping needs care because its name differs, not just its spelling. I should confirm that FIO_FMT_IPP_PNG is the writer the library expects for ordinary PNG output. Since these values cross into native code, a wrong constant would not fail to compile. It would only show up as "Create FIO failure." or a bad file at runtime.

The pixel-type handler currently refreshes the FILEFORMAT and FILENAME status blocks after pushing the pixel type to the file-format and OCR forms. I'm adding a SCANMODE refresh there, so all the status blocks that depend on scanner settings are rebuilt together. The scan mode text comes from menu item texts and the advanced setting. Refreshing it here is cheap and keeps the label from going stale if anything in that path changes those values. The exact trigger is probably a menu-state change, which I'd want to confirm.

Other places also need to move over. The TWAIN session code that clears the advanced mode when an item turns disabled should write SCANADVANCED.NONE and refresh SCANMODE. Other references to the old enum names in files I am not editing here still need a search. Once nothing references the old enums, they can go.

A test should cover each saved advanced value in both cases. With the matching item disabled, the value becomes NONE. With it enabled, the matching item ends up checked. An out-of-range value should end as NONE. After a pixel-type change, the scan mode label should show the mode text plus the right " / " suffix. For each format, a TIFF, JPEG and PNG write should create a handle and produce a readable file.